The test helper that auto-answers message boxes gives every box the same fixed reply. Update-flow tests, run against a local update site, meet several different prompts in one run. They need to answer each prompt according to its text, for example confirming one and declining another.

At present the helper polls with a timer. For each visible form whose type name is "MessageBoxForm", it reads the "msgbox_text" string through Ui.Get, records that text in Texts, and sets DialogResult to the single Answer field. That is enough when a test expects one kind of prompt. An update flow can raise more than one prompt in sequence, though, and a single fixed answer cannot confirm one and decline another. A queue of answers would tie the test to the exact order and number of prompts. Choosing by text is more robust, so I'm adding an optional Func<string, DialogResult> AnswerFor.

When AnswerFor is set, it decides the result from the text already captured. When it is null, Answer still applies, so existing tests keep working unchanged. Texts should still record every prompt. Tests using the new update site should check that the callback saw the expected texts and that each choice changed the outcome.